When a path element has attributes other than its path data, each one is handled by building a small null-terminated pair array on the stack and passing it to the general attribute parser. This is roundabout and hard to follow. The wanted outcome is direct per-attribute handling with unchanged parsing results.

Right now the path-parsing routine loops over the attribute pairs in attr. It keeps the value of the data attribute in s. For every other attribute it copies the name and value into a stackalloc'd sbyte** array of four slots, sets the third slot to null, and calls parseAttribs(p, one). That is a full list walk just to handle one pair, plus a pointer buffer that only exists for this purpose. I'll call parseAttr(p, name, value) directly with *(attr + i) and *(attr + i + 1) and drop the one buffer.

This assumes parseAttribs does nothing more for a one-pair list than forward it to parseAttr. If it also treats something like a style attribute specially, the direct call would skip that, so I still need to check parseAttribs before I rely on this. A test should parse a path carrying fill, stroke and a style attribute and confirm the resulting attributes are the same as before.